The end-to-end tests for the word search app stop at finding words on the board. Several flows users rely on have no coverage. Nothing checks that clearing the last word opens the end screen with the elapsed time and submits that time to the difficulty's leaderboard when the player is signed in. Pause and resume, back to the main menu, the settings actions and the main-page extras are also untested. Those extras are theme persistence across restarts, ad consent, sharing, more games, showing leaderboards, and hiding the banner for twelve hours after a click. I want tests that pin these behaviours down so regressions surface.

The test class already starts the app with StartAnswered, starts games through NewGame, reads Cells, Words and Counter, and finds words with Find and Drag. The last existing test checks that one drag moves the counter to "1 / 12". Everything after a word is found goes unexercised. That covers the end of a game, the timer, navigation back, settings, and the ad and leaderboard features on the main page.

Several of these screens are reached by tapping a view whose TapGestureRecognizer runs a command, such as GoBackCommand or PauseClickCommand. They are not reached through a Button with text or a recognisable image. So I am adding TapCommand to the driver. It finds the visible view whose recognizer's Command is the same object as the named property on that view's own BindingContext. It then taps that view and settles. Matching on the command instance is better than matching on layout or element order, because those change more often than view-model property names.

Signing in is needed by two tests, so I am putting it in a SignIn helper. It taps account_circle.svg, waits for LoginPage, and taps the single GoogleSignInButton. It asserts the button is enabled before the tap and disabled after it, which is the signed-in state. Then it goes back to MainPage. To see what the app sends to Play Games, I cast the global ILeaderboardService instance from DependencyService to PlayGamesLeaderboardService and read its Scores and Shown. That depends on the test harness registering that type as the global instance, which I still need to confirm.

In the completion test, the score has to agree with the screen. I assert that the easy leaderboard score is at least 1000 ms, since I settle 1100 ms before dragging. I also assert that the "Your time: " text equals that score formatted as mm:ss. That ties the displayed time to the submitted value without depending on exact timing. Then I check that tapping the trophy shows the easy leaderboard ID, and that Ok returns to MainPage. The pause test settles 1300 ms while paused and expects the timer to read 00:01 on resume. That only holds if pausing really stops the clock. One more second should give 00:02. I compare just the last five characters because the label may carry a prefix.

The settings test picks "Dark" in the picker. It expects the single merged resource dictionary to become DarkThemeResourceDictionary right away, and again after a fresh AppDriver.Start. It also checks three actions. The consent page's "No" button sets AdsPersonalizationPreference to false. Share requests the store URI. The controller icon opens the developer page through Launcher.

The main-page test checks the share title "Share game..". It checks that no visible frame holds the trophy before sign-in, and that after sign-in the trophy shows "all". For the banner, it expects personalised ads and CanShowAd at first. Raising AdOpened must make the next start report CanShowAd false. Setting the stored click time to 12.5 hours ago must bring the banner back. The half hour of margin keeps the test from depending on how the boundary comparison is written.